The document detail page for a `gw` record breaks when the `id` in the query string matches no row. It should render without crashing in that case. It should also stop hard-coding the database connection string, reading it from configuration instead, and it should not leave the connection open after loading.

Page_Load builds a SqlConnection from a literal server/uid/pwd string. It opens the connection, runs a parameterised select on `gw` by `id`, and calls mydataread.Read() without checking the result. When no row matches, the next indexer access on the reader throws. The connection is never closed, so each load probably leaks it until garbage collection. I'll read the connection string from ConfigurationSettings.AppSettings["jalbetro"], matching the other pages that use this database, so the key has to exist in the config. I'll check Read()'s return value. If it is false, I close the connection and return early, which leaves the title and content fields empty.

A using block or try/finally would be more robust against exceptions mid-way. For now I'm keeping the explicit Close() after the last field is set, plus the one on the early return, to stay consistent with the sibling pages. A test should load the page with a missing id, a nonexistent id and a valid id. The first two should render without an exception, and the last should fill the disabled fields.